When TranslateTextBox translates a multiline TextBox, the text comes back with an extra line on the end. Translating the same box again adds yet another line. The translated text should have the same number of lines as the original, however many times it is translated.

Translate walks over the box's lines and builds the result with a StringBuilder using AppendLine. AppendLine writes a newline after every line, including the last one. That trailing newline becomes an empty final line once it is written back to TxtBox.Text, so each call grows the box by one line. The doc comment even says so. I want to drop only that last newline. An alternative would be String.Join over the translated lines, which avoids the issue entirely. The smallest fix that keeps the existing loop is to take the builder's text minus Environment.NewLine.Length characters from the end. I'll wrap the length in Math.Max(0, …) so an empty builder cannot produce a negative length. I'll also rewrite the summary so it describes the new behaviour.

A test should set Lines to two words, translate twice, and assert that Lines holds exactly the two translated words. It should also assert that Text is those words joined by Environment.NewLine, with nothing trailing.